The remote control window cancels every close that does not come from its owner form and just hides itself. This means an application exit or a Windows shutdown gets cancelled too. A user-initiated close should still only hide it, but exits and shutdowns should really close it.

Right now RemoteControllerUI_FormClosing cancels the close and hides the window whenever the close reason is anything other than FormOwnerClosing. That keeps the instance and its selection around when the user clicks the close button. It also catches ApplicationExitCall, WindowsShutDown, TaskManagerClosing and similar reasons. As a result, the remote can block the application from exiting. I'll flip the test so only CloseReason.UserClosing is cancelled and hidden, and every other reason goes through. Listing more reasons to exclude would miss the next unexpected one. The hide behaviour really belongs only to the user's own action. The doc comment needs to say that too.

For the test, I build a RemoconView with a RemoconController and assert two things. A UserClosing close is cancelled. An ApplicationExitCall close is not. That needs a helper that raises FormClosing with a chosen reason and reports e.Cancel. It probably lives alongside Line, hence the static import, and it still needs writing or checking.